In the block-interaction code of ActionHost, the local vector for the player's facing check is named targetToPlayer, but it actually points from the player to the target. The name misleads anyone reading or changing the facing logic, so it should say what the vector really is.

The vector is computed as the target collider's bounds centre minus the player's position, then normalized. That points from the player toward the block, not the other way round. The dot product with the player's forward vector gives forwardness, and the comment ties a value of 0.5 or more to facing within about 60 degrees. That reading is only right because the vector points at the target. Someone trusting the current name might "fix" the subtraction or flip the sign, which would break the check. So I rename the variable to playerToTarget.

I rename only, and leave the arithmetic alone. The maths is already correct, so behaviour stays the same. The only other use is the Dot call, which I update too. A test would place the block in front of the player and check that forwardness is positive and at least 0.5, and that it goes negative when the player faces away.